The book-type enum is scoped to the service layer, so code outside `App.Service` has to reach into it to name a book type. It should be usable as `App.BookType` from anywhere. Book list requests must keep sending the same type and filling the same caches.

Right now the book service fully qualifies the enum as `App.Service.BookType` in four places. `RequestRiderList` passes `Unit`. `RequestList` takes it as its parameter. The branches that choose which cache to fill also use it: `Unit` sets `UserData.RiderBookList` and `Enemy` sets `UserData.EnemyBookList`. Once the enum lives directly under `App`, those references no longer resolve. I could add a using alias and leave the old name in place. I prefer to follow the file's existing habit of full qualification and just write `App.BookType`, so no second name survives.

The "type" request parameter comes from `bookType.ToString().ToLower()`. The wire value therefore depends only on the member names, and `Unit` and `Enemy` probably keep those names in the new location. `RequestEnemyList` and any other callers elsewhere probably reference the old name too and still need a look. A test should check that the rider and enemy requests still send "unit" and "enemy", and still populate the matching `UserData` lists.